The background music does not follow the scenes. One music player carries over from scene to scene, so the storm scene keeps playing the dark open-sea track instead of its own storm track. Going from the prologue to the keeper's house probably keeps the open-sea theme too. The music is also too quiet whenever the sound-effects volume is below full: the listener plays everything at the sfx volume, so the music comes out at music × sfx instead of at the music setting. Each scene should play its own track, and the music should be heard at exactly the music volume the player chose.

Right now `GameMusicPlayer.Awake` keeps the first instance alive with `DontDestroyOnLoad` and destroys the copy that every scene carries. The music never restarts, but it also never changes on a scene load. The storm scene inherits whatever the storm door crossfaded to, and the keeper level after the prologue inherits the open-sea theme. `ApplyVolumes` sets the source straight to `MusicVolume`. The listener's volume is the sfx volume, so what reaches the ear is music × sfx.

The simplest fix is to let each scene's player own the music. `Awake` sets `Instance = this`, subscribes, and plays its own clip, with no duplicate check and no persistence. I could instead keep the single player and swap its clip on scene load. But the scene builder already gives every scene a player with its own track, so that would duplicate data that is already there. `OnDestroy` needs care. When the next scene's player has already taken `Instance`, the old player must not clear it, so it nulls `Instance` only if `Instance == this`. It still unsubscribes, guarded by a null check because on quit the GameManager may go first. GameManager exists before the first scene loads, so `Awake` can drop its null checks. Every scene supplies a clip, so the "clip != null && !isPlaying" guard goes as well.

For volume, I set the source to music / sfx, the same way GameManager probably sets its other looping sources, so the listener's sfx factor brings it back to the music volume. An sfx volume of zero, and music set above sfx, still need a look in `ApplyVolumes`. In the crossfade, the branch that destroys a running fade's old source is unreachable. Any fade in progress is already fading to the dark clip, and the early return on `current.clip == openSeaDarkClip` catches it first. The `fadeSeconds <= 0` guard in `FadeProgress` can probably go too, since both callers fade over positive durations. I should confirm that.

The tests should pin down the following. With music at 0.3 and sfx at 0.6, `AudioListener.volume` is 0.6 and the source volume is 0.5. After the storm door fade, the dark track holds 0.5. The storm scene plays `StormTheme` at 0.5, and it is the only looping source playing. The prologue's storm stage still fades from `OpenSeaTheme`. The prologue ending in `KeeperLevel` plays `KeeperHouseTheme`. The assertion that the same player instance survives into the storm scene goes away, because that behaviour is what I am removing.